The pressure-profile code reads a motor's profile through the controller's old `Profile` accessor, which is no longer the right way to get it. Profile plots and the maximum-profile-time calculation should read the active pressure profile for each motor through the current accessor, so they keep working after the controller API cleanup.

In `PressureProfileCollection`, `GetProfile` and the loop that collects the profile times both call `Controller.Profile(motorID)` to get a motor's pressure points as a `PointF` array. Elsewhere, the controller's default-property use is being reworked. In `MotorParameters` the documented default property is `ActiveProfile(iMotor)`, and the doc now says the controller's own default is pin_select. So `Globals.Controller(iMotor)` no longer means the profile, and `Profile` is probably not a reliable name either. I'll call `Controller.ActiveProfile` explicitly in both places. That matches what `MotorParameters` does for its report rows, and it avoids going through any default indexer.

Nothing else in this file needs to change. The empty-array early return in `GetProfile`, the offset handling, and the rule that the largest X is the profile's end time all stay as they are. I'll update the comment so it names `ActiveProfile`. A test should check that `GetProfile` and the max-time calculation return the same points and end times as before for a motor with a profile, and an empty result for a motor without one.